In the ads code, `BannerSelector` and `AssetResolver` expose methods with meaningless single-letter names. Two of `AssetResolver`'s methods are both called `A` and differ only by parameter. Callers can't tell from the name what they are calling. The members should have names that say what they do, and call sites elsewhere should use them, so the code can be read and maintained.

Today `BannerSelector.A(groupId, removeable)` returns `groupId` when it is positive and 0 otherwise. `AssetResolver` has a parameterless `A()` that always returns true. It also has an `A(string path)` that strips a leading "Assets/" and forwards to `Race.Base.AssetLoader.B`. Reusing `A` for two unrelated jobs is the main readability problem. I'll rename them to `SelectBanner`, `UseAssetLoader` and `Load`, and have `Load` call `AssetLoader.Load`, since that loader's `B` is getting renamed too.

This is a pure rename, so the behaviour has to stay the same. The groupId check, the `Substring(7)` prefix strip and the constant true all remain untouched. The remaining work is call sites. The ad slot registration code probably calls `SelectBanner`, and anything resolving asset paths calls `Load` or `UseAssetLoader`. I still need to check those sites across the project. They are being updated alongside similar renames such as `GetProfile`, `HasFailed` and `DebugLog.LogWarning`. A test should confirm that `Load("Assets/x")` and `Load("x")` hit the loader with the same path. It should also confirm that `SelectBanner` maps non-positive ids to 0.